Three toolbar buttons in this screen run the wrong actions. The Cases-image item runs the apply handler, the Attachment-image item runs the post handler, and the InvoicePerdiem-image item runs the per-diem handler. Each button should run the action it is meant for, so that clicking it does what users expect.

Right now the LISBarItem entries wire ClickEvent to OnApplyClickAsync (the item with the Cases image and caption 15981), OnPostClickAsync (the Attachment image with caption 16329) and OnPerDiemClick (the InvoicePerdiem image with caption 347860). These handlers don't match the buttons: the button that looks like it works on cases triggers apply. I'm repointing them at DeleteSelectedOrdersButton_ClickAsync, BtnUpdate_Click and BtnReadMessage_ClickAsync. The same rewiring is going on across the other billing toolbars, where some items get a lambda and others get a different named method. Here these three handlers probably already have the item-click signature, so I assign them directly and skip a lambda wrapper.

Names, captions and images stay as they are, so layout and localisation don't change. I still need to check that each new handler's signature fits the ClickEvent delegate. The old handlers may become unused, and whether to remove them needs a look. A test should click each of the three items and check that the intended handler runs.